Ribbon commands are never released. Every command instance registers for language-change notifications in its constructor and never unregisters, and the culture subscription then holds the command. Commands created for short-lived ribbons pile up for the life of the application and keep getting re-translated.

The generic and non-generic ribbon command classes also take their texts, language-change signal and UI dispatcher from different places. Both should use the application's single translation service and UI dispatcher, and both should be collectable once nothing else references them. The translated labels, screen tips and key tips, and which text wins when both a key and an id are set, must stay the same.

Right now the generic ActionRibbonCommand<T> hands a lambda to ApplicationCultureViewModel.CultureChanged in its constructor. The lambda captures this, and there is no matching removal, so the command stays reachable for as long as that subscription lives. Every lookup goes through TranslationRepository.Instance.GetTranslation with ApplicationLanguages.Instance.ApplicationCulture. The three OnPropertyChanged overloads check ApplicationDispatcher.MainDispatcher. The non-generic ActionRibbonCommand has the same problem by a different route: it adds OnLanguageChanged to the static LanguageIDToLanguageKey.LanguageChanged, and it reads its texts through LanguageIDToLanguageKey.Instance and CommandId.CommandIdToString. Two classes doing the same job rely on two translation paths and two ways of keeping the command alive.

The fix I want is to move both classes onto TranslationManager. Its LanguageChanged event holds listeners weakly, so subscribing no longer keeps a command alive. I could add IDisposable and unsubscribe, but nothing that creates these commands would call Dispose, and the ribbon has no clear end-of-life hook. A weak event fixes the leak at the source without callers changing.

One thing still needs a look. The generic class subscribes with a lambda that captures only this. That probably compiles to an instance method on the command, so the delegate's target is the command itself. I need to confirm that TranslationManager keys its weak reference on the delegate target and not on the delegate object. If it holds the delegate weakly, the handler could be collected while the command is still alive, and commands would silently stop re-translating. The non-generic class subscribes a method group, so it has the same question.

The rewrite maps cleanly. String keys go through TranslationManager.Translation[key].ToString(). Command ids go through TranslationManager.GetTextById, which already returns a string. The handler keeps its order, so for Label the command id still overrides the key, and for the screen tip header and description the key still overrides the id. The default-id check stays in the handler, while the LabelTextCommandId setter still looks up whatever it is given. I don't yet know how Translation[key] behaves for a missing key compared with the old repository call; that needs a check before I rely on it. The dispatcher moves to ApplicationSettings.UIDispatcher. Only the SystemIdle overload tolerates a null dispatcher; the other two dereference it as before. The doc comments that cite TranslationRepository.ApplicationCulture should point at TranslationManager.CurrentCulture. The file needs a using for Lanvemex.Components.Infrastructure.

On the non-generic side, the handler calls LabelTranslationKey.IsNullOrEmpty() and similar, which needs a string extension named IsNullOrEmpty in the System extensions that simply wraps string.IsNullOrEmpty. I also have to find any other users of ApplicationCultureViewModel.CultureChanged and LanguageIDToLanguageKey that the same leak or split would affect.

Tests should cover several things. A command built with a key and an id shows the expected text before and after a language change, with the same precedence as today. The default command id is not re-translated on a language change. A command whose only remaining reference is the language subscription can be collected: drop it, force a collection, and assert a WeakReference to it is dead. A live command keeps receiving updates after a collection. Property changes raised off the UI thread still reach subscribers through the UI dispatcher.